When I set the insulation thickness for a range of items in a job through the bulk insulation function, only the isolierung value changes. The insulation areas per norm and the insulated pipe length stay as they were. An item entered with insulation gets those values filled in, so items changed in bulk end up inconsistent and calculations based on insulation area come out wrong. After a bulk update, each item in the range should carry its areas and pipe length as insulation values when the thickness is not 0, and 0 when it is.

Right now updateArtikelIsolierung writes only isolierung for the items whose zaehler lies between von and bis in the job. The command takes four parameters: isolierung, the lower zaehler, the upper zaehler and IDAuftrag. The insulation columns m2Isol, m2IsolOENORM6015_2006_07, m2IsolDIN18379_2010_04, m2IsolM7615 and lfmIsol are not touched. When an item is entered, Berechnungen probably sets them to the corresponding area or pipe length if the insulation is non-zero and to 0 otherwise. The bulk path skips that rule, so the data drifts.

I want to do this in the same UPDATE statement rather than as a second pass in C#. Each of the five columns becomes a conditional on the new thickness: the matching m2ges* column or lfmRohr if it is not 0, else 0. Because OleDb placeholders are positional, the thickness has to be bound once more for each conditional. That means five extra parameters, isolierung1 through isolierung5, all typed like isolierung and filled in a loop. They go between isolierung and the zaehler bounds so the order still matches the CommandText in the resource, which must change to match. The thickness text is still converted when the command runs, so text that is not a number still fails and is shown by the catch.

The test for the range update seeds areas and pipe length on all four items, with the insulation columns at 0, the way entry without insulation stores them. The norms get different values, except m2ges and m2gesOENORM6015_2006_07 which are both 1.5, so a swap between any other two columns would show. It then checks every column: positions 2 and 3, which get thickness 50, must carry 1.50, 1.50, 1.60, 1.70 and 2.00. Positions 1 and 4, outside the range with thickness 0, must stay 0. The existing check of blechstaerke and the single message stays.